The in-game minimap shows nothing. When a stage loads, the HUD's minimap gets neither the field's size nor the stage's map image and outline. The party members and the helper never appear on it, so the player cannot see where they or their allies are on the field. The minimap should show the current stage's map, scaled to that field, with a cursor for the user's character and friend cursors for the other party members and the helper. When a stage is torn down, the minimap should be cleared so the next stage does not keep stale markers.

StageManager builds the stage from its map data: it loads the field model, applies materials and walks `map.startPoints`. Then it places every player from `GetPlayersInIdOrder()`, and the helper if there is one, at the start transform, and gives each a stage object id. At no point does it touch the HUD. So the `MiniMap` that `igm.InGameUI` holds is never given a field size, a texture or any characters. Cleanup clears drop items and then defers to CharacterManager, and the minimap is again left alone.

StageManager is the natural owner. It already knows `map.fieldSize` and `map.mapModelName`, and it is the place where characters get positioned. Right after the field model is applied, I look up the minimap, guarding against a null `InGameUI` or `MiniMap`, and set `fieldSize`. I then pass `SetTexture` both textures, loaded through ResourceManager from `AssetModel.MapModel.GetMiniMapTextureAssetPath` and `GetMiniMapLineTextureAssetPath`. I skip this when `mapModelName` is empty, because with no model name there is no asset path to build. Where the players are placed, I call `AddChara`. The character equal to `CharacterManager.myChara` gets `CursorType.User` and every other player gets `Friend`. The helper also gets `Friend`. In cleanup I call `MiniMap.Cleanup()` only when InGameManager is valid and has a HUD with a minimap. Teardown can run after the HUD is already gone, so every step needs a null check rather than an assumption.

`SetTexture` probably has to cope with a null from a failed `as Texture2D` cast, and `AddChara` and `Cleanup` must exist on `MiniMap` with the behaviour I'm relying on. Both need a look. A test should start a quest through the real scene flow, which the test setup now drives through the Common and InGame scenes. It should then check three things: the minimap has the stage's field size and textures, there is one User cursor for `myChara` and Friend cursors for the others, and nothing is left on the minimap after cleanup.